The recruit preview test today only checks the diamond preview's first two entries on each tab, so nothing confirms that a preview actually lists the heroes its recruit can draw. I want the test to pin down that each recruit type's preview table matches the heroes in the boxes its Recruitycle rows point to. It should also confirm that the item recruit's preview opens on its purple heroes, shown in order with their grade colour. And it should confirm that a later diamond entry is present, so that a drifting data table or a truncated grid gets caught.

Right now C_PreviewListsThePoolByGrade opens the recruit panel and clicks btnPreviewDiamond. It switches to tab1 and checks that grid entries 0 and 1 hold HeroName(90005) and HeroName(90006), then switches to tab2 and checks 90003. That proves the tabs swap content. It does not prove that the preview agrees with what the recruit can actually yield. The item-recruit preview is never opened, and nothing beyond the first couple of grid slots is looked at.

I want two kinds of check. The first is pure data. For recruit types 1 and 2, I gather the boxIDs from RecruitycleTemplateVODataCenter rows with that recruitType, then collect the distinct heroIDs of BoxTemplateVODataCenter entries in those boxes, sorted. That set should equal the sorted heroIds of RecruityPreviewTemplateVODataCenter rows of the same type. Comparing sorted sequences rather than sets also catches a duplicate preview row. The second check is UI. I click btnPreviewItem, wait until grid child 3 exists, and assert the exact ordered names 152205, 152108, 152210 and 253118, each wrapped in the "[fc62eb]…[-]" colour tags. I use an exact match here rather than Contains because the order and the grade colour are the point of the check.

To read every name at once I'll add a small helper, Previewed. It finds the grid transform, walks its children by index, skips inactive ones, and reads each lblName UILabel's text. Skipping inactive children matters: the grid may pool items, so leftover hidden children from another tab must not count. Transform is a UnityEngine type, so the file needs a using for UnityEngine.

After the item check I close the preview with btnClose, so the diamond preview opens fresh and the existing tab assertions still hold. In tab1 I'll also assert that grid slot 6 contains HeroName(1041). That guards against the list being cut off after a few entries. The Until wait only covers child 1, so slot 6 may need care if items appear over several frames; I'll keep an eye on whether that proves flaky.